The check that decides whether a picked install folder already has content obtains an enumerator from Directory.EnumerateFileSystemEntries and calls MoveNext on it, but never disposes it, so a directory search handle may stay open until garbage collection. The emptiness test should release that handle promptly and read more clearly, with the same result.

When the user picks a folder, hasContent is true when the folder exists and has at least one entry. Today it calls GetEnumerator().MoveNext() on the sequence from Directory.EnumerateFileSystemEntries. That works, but the enumerator is never disposed, so the underlying directory search handle probably lingers until finalization. That is untidy, and it may briefly keep a lock on the very folder we are about to write into. The line is also hard to read.

LINQ's Any() reads the first element and disposes the enumerator itself, which fixes both problems with no behaviour change. The Exists guard still runs first through the short-circuit &&, so a missing folder never reaches enumeration. The only other edit is adding the System.Linq using. A test should pin down that an empty folder gives false, a folder holding a single file or subfolder gives true, and a nonexistent path gives false. Combined with the name check, these decide whether a DrasaTra subfolder is created.